The plate scripts for the beef burger, fish burger and hot dog each have a private method called `fun()`. It checks whether enough pieces have been placed and, if so, clears the step. The name says nothing about that job. Anyone reading the drop-handling code sees `fun ()` called after every accepted piece and has to jump to the method to learn what it does. The class summaries also refer to `fun()`. I want the method named for what it does, consistently across these plate scripts, with the documentation matching. Gameplay behaviour must not change.

In beef_burger, every accepted piece goes through the same routine. The script plays the hit effect, increments the static `value`, removes the `Drag` component, parents the piece to `plate` and sets its local position. It calls `fun()` right after the increment, before removing `Drag`. The first branch differs slightly: it parents the piece, shows `hand2`, calls `fun()`, then waits three seconds. In the ketchup branch the script enables the animator on "beefburgerketchuplayer" and calls `fun()` before its three-second wait and the iTween move. `fun()` itself only tests `value == 7` and, when true, resets `value` to 0 and finishes the step. Its doc comment already says seven pieces are needed: patty, onion, cheese, cucumber, tomato, leaf and ketchup. So the method is a completion check, and its name hides that.

The problem is only readability. The name is unclear and appears at about seven call sites in this class, and the class summary names it too. Fishburger uses the same pattern with a threshold of 5, and hotdog_ketchup uses it with 2. Each also has a private `fun()`. I'll rename all three to `check_complete()` so the convention stays uniform. Someone moving between plate scripts should see the same name for the same role. I'm keeping the existing lowercase-underscore style rather than switching to PascalCase, because these classes already use names like `beef_burger` and `hotdog_ketchup`. A style change can come later as its own pass.

I considered a wider refactor: pulling the repeated hit/increment/reparent block into a helper, or a shared base class with the threshold as a field. The code clearly invites that. But it would touch the coroutine timing and the order of `value` increments relative to the check, and that order isn't uniform. In some branches the check comes before the reparenting and in others after. A pure rename has no risk of shifting when `value` reaches its threshold, so I'm leaving the structure alone.

The edge cases are about finding every reference. The method is private and parameterless, so only calls within each class matter. Since it isn't public, nothing in the scene or inspector should bind to it by name. Still, if anything calls it by string, through `SendMessage`, `Invoke` or an animation event, the rename would break silently. That is worth a project-wide search for the string "fun" before I rely on the compiler. The summaries in beef_burger need updating so they don't point at the old name. The Fishburger and hotdog_ketchup doc comments describe the method without naming it, so they can stay.

For verification, each plate should behave exactly as before. Placing the seven beef burger pieces, five fish burger pieces or two hot dog pieces should reset `value` to 0 and clear the step, and placing fewer should not. Because `value` is static, a test should also confirm that finishing one plate leaves it at 0 for whatever comes next.